In the label-printing routine, the DataTable that holds the freight bill lookup result is named `ddd`. The name says nothing about what it holds, so the code that checks whether the bill exists and picks out the row to print is harder to read and maintain. Rename it to something that clearly means the bill's data. Printing behaviour must not change.

Right now the method builds a SQL query against v_FreightBillInfo, joined to the city list and line tables. It filters on the bill id, with single quotes doubled. The result goes into a DataTable called `ddd`. If the table has no rows, it falls back to PrintLabelTest with empty k and z values. Otherwise it takes the first row and branches on the label model, such as "博思得QX/Q8". Nothing about the name `ddd` tells a reader it holds the bill lookup. That matters because the variable is used at the empty-row check and at the row pick.

I'll rename it to `dtBill`. The `dt` prefix fits the usual table-naming habit, and `Bill` links it to BillID and the freight bill service. I'll touch every reference in the method: the declaration, the assignment from SqlTable, the Rows.Count test and the Rows[0] access. The query text, the quote escaping, the fallback path and the first-row rule stay exactly as they are, so this is purely a readability change. The variable is local to the method, so nothing outside it should need updating. Still, I'll check the rest of the method for any later use of `ddd` I haven't accounted for, so the rename compiles cleanly. No new test is needed beyond confirming the build and that printing works the same as before.